The socket receive and connection-drop code stores the results of its Dispatcher.BeginInvoke calls in locals such as operation_cs and dialogOperation_cs, which nothing ever reads. Their unclear names clutter the code. The dispatch calls should stay, without these misleading leftovers.

Right now, OnSocketReceive decodes the payload and queues context.Pump through Dispatcher.BeginInvoke. It keeps the returned operation in operation_cs, then calls ReceiveAsync again. The drop path queues idleAction, which falls back to ShowAlert, and resetAction, which falls back to NavigateHome. Both results are kept in locals (dialogOperation_cs and a second operation_cs) that are never used. Nothing waits on these operations, cancels them or checks their status.

Calling BeginInvoke as a bare statement is simplest. Renaming the locals would not help, because no code reads them. The order of the calls does not change. Pump is queued before the next ReceiveAsync, and suppressConnectMessage is still set after the alert is queued. This matches the other cleanups going on, where unclear names are replaced or dropped. The only check I need is that the code builds and still behaves the same: received data reaches Pump, and a dropped connection shows the alert and then navigates home.